TaskCommand carries its own hand-written ICommand plumbing: CanExecute always returns true, and CanExecuteChanged silently ignores subscribers. It should behave like the project's other commands by sharing their common command behavior. Callers that build it from an asynchronous function must keep working unchanged.

Right now TaskCommand stores a Func<object, Task> and implements ICommand itself. CanExecute always returns true. The CanExecuteChanged add and remove accessors do nothing. Execute is an async void method that awaits the stored function. None of this is specific to tasks; it duplicates what ActionCommand in EvdaTec.VisualStudio.Infrastructure is probably meant to provide. I would rather derive from ActionCommand and keep only the adaptation from a task-returning function than keep a second implementation that can drift from it.

The constructor keeps its Func<object, Task> signature, so existing callers are untouched. It passes an async lambda that awaits action.Invoke(parameter). If ActionCommand takes an Action<object>, as seems likely, that lambda becomes async void. That matches the old Execute: fire-and-forget, with exceptions surfacing on the synchronization context rather than to the caller. I still need to confirm that ActionCommand's CanExecute defaults to true and that its event wiring suits this use. A test should check that Execute invokes the function with the given parameter, and that CanExecute reports true.